The main window's code-behind binding setup no longer matches its XAML. It refers to element names that the markup does not define, including the ribbon, the tab panels, the update button, the release-notes elements, the overlays and the player panel, and to three server buttons that do not exist. Large parts of the window are never bound at all: player actions, the debug log grid and its filters, results, bridge timers, rankings and live rankings, bridgemates and pagers. Ribbon tab changes, filter toggles and grid selections also never reach the viewmodel. The window should be fully wired, with user input flowing back.

Today `SetupViewmodelBindings` builds every binding through `Bind`, which creates a `Binding` with `Source = this`, a path resolved against the control, and a fixed `BindingMode.OneWay`. Many of the targets it names, such as `ribbon`, `tabPanel0` to `tabPanel3`, `updateNotificationButton`, `releaseNotesPanel`, `handrecordsOverlay`, `notificationBusyControl` and `playerDataPanel`, do not match the names the XAML gives those elements. The XAML uses `bcsRibbon`, `grdData`, `grdBM3`, `grdBM2`, `grdApp`, `UpdateNotificationButton`, `ReleaseNotesWebView`, `ReleaseNotesLink`, `grdImportExport`, `ctMainUIText` and `grdPlayers`. I rename each reference to the real element and keep the property, path and converter the same. Each tab panel still gets its own index as the converter parameter.

The server buttons `appServerButton`, `bridgemate2ServerButton` and `bridgemate3ServerButton` are a different case. The XAML has no such buttons, and its compiled bindings set `IsEnabled` on no server button. I don't invent elements for them. I fence those three bindings off with `#if false` and a comment saying why, so the intent stays readable.

The bigger gap is direction. Several targets must write back: the ribbon's selected tab, the eight log filter toggles, the push-to-later-rounds check box, and the selected log and event-queue items. So `Bind` gains an optional flag that switches the mode to `TwoWay`. It defaults to one-way, so every existing call keeps its behaviour. I considered a second helper for two-way bindings, but a single parameter keeps one construction path for paths and converters.

Three targets are plain CLR properties rather than dependency properties: `HandrecordImportControl.Viewmodel` and the `SelectedItem` of `dgLogs` and `grdResults`. A binding can't set those. This control already uses a private dependency property for `ShowResultBoardDetail`, and I follow that pattern. I register private dependency properties on `MainUI`, bind those to the viewmodel paths, and let the changed callback hand the value on. For the two grids the way back is a `SelectionChanged` handler that calls `SetValue` on the two-way bound property. As I understand WinUI, setting a value locally on a TwoWay-bound property keeps the binding and pushes the value to the source, but that is worth confirming at runtime. The round trip should end on its own. The viewmodel echoes the value, the callback sets `SelectedItem` to the same item, and a dependency property set to an equal value raises no further change. A null view model is cast safely.

Everything else is new one-way wiring against existing viewmodel paths:
- the Bridgemate3 player action buttons, with their `HasBeenExecuted` and confirmation text and brush;
- player counts;
- the debug tab, with its visibility on `ShowDebugTools`, the logs source and the mock filter's visibility;
- the results filter chip bar, whose `Source` is assigned like `playerFilterChipBar.Source`;
- timer commands and confirmation;
- ranking sessions, recalculation and printing;
- the live rankings URL, QR code and text;
- the round pills, board results overview, bridgemates control, servers list, and pager button, status dot and TD calls.

Paths through `Bridgemate3Server` or `PagersViewmodel` simply don't resolve while those objects are null, so those targets keep their defaults. The converter keys used must exist in resources; `NotConverter` and `BoolToColorConverter` still need a look.

A test should pin down the write-back paths. Selecting a ribbon tab should update `SelectedRibbonTabIndex` and show only the matching panel. Toggling a log filter should flip its viewmodel flag. Selecting a row in `dgLogs` or `grdResults` should set `SelectedLogRecord` or `SelectedEventqeueItem`, and setting those from the viewmodel should select the row without looping. The import viewmodel should reach `handrecordImportControl`, and the window should load cleanly with no app server or Bridgemate3 server present.